The intrusion module repeats the same identifiers as bare string literals in many places. These include the "IP" domain id in the cache queries, the device family names "DeviceFamilies.IPanels", "DeviceFamilies.IPoints" and "AreaFamilies.IAreas", the "IArea" type id and the module name. A typo or a rename in one spot would quietly break matching there. Every use should come from a single shared definition so the values cannot drift apart.

The cache class fetches command types, device types, area types, devices and areas from MapViewClient, each time passing the literal "IP" as the domain. Other intrusion code already calls AreaCommands.QueryContextAsync and DeviceCommands.QueryContextAsync with IntrusionConstants.DomainId, so the module uses two sources for the same id. One comment even admits that "AreaFamilies.IAreas" matches IntrusionConstants.AreaDeviceFamilyId. That shows the constants class already holds some of these values while callers still hard-code strings beside it.

I am not adding a per-call parameter or configuration for the domain. The module belongs to one domain, and IntrusionConstants is the established home for that value. Each "IP" in the cache becomes IntrusionConstants.DomainId. The same pass covers the other files: the family checks in command lookup, scene-node categorisation and map item view creation, the icon set dictionary keys, the "IArea" device type id in state handling, and ModuleName. Those use PanelDeviceFamilyId, PointDeviceFamilyId, AreaDeviceFamilyId, AreaDeviceTypeId and ModuleName. Any constants not yet defined need to be added with exactly the current literal values. I should also check that DomainId really is "IP", or the queries change behaviour.

The change should make no difference to behaviour, so the risk lies in the values. A test should pin each constant to its old literal, the domain id to "IP" and the family ids to their current strings. It should also check that the cache queries pass that domain id to the client. The duplicate Id problem in the device and area type merge stays as it is, because this work does not touch it.